Clearing the Outlook selection needs two empty selections before the "choose a mail item to analyze" prompt appears. Also, after the selection is cleared, reselecting the same mail is not analysed again. One empty selection should show the prompt, and a reselected mail should always be re-analysed.

In `ActiveExplorer_SelectionChange`, a mail counts as new when `RecordedEmailEntryId != CurrentEmailEntryId`. The empty-selection branch sets `CurrentEmailEntryId = ""`, so on the first empty selection the recorded id still differs from the empty current id. That probably sends the pass down the "new email" path, which records "" as the id, and only the next empty selection reaches the prompt. That is why the test currently calls `Host.Select()` in a retry loop. Because the first empty selection leaves the recorded id untouched, selecting the same mail right afterwards is not treated as new.

I will require a non-empty `CurrentEmailEntryId` before treating an item as new. I will also make the empty branch clear `RecordedEmailEntryId` instead of the current id, so the add-in forgets the last analysed mail. The test should clear the selection once, wait for the prompt on the summary pane and check it on the analyzer pane, then reselect "Updated payment details" and wait until the analyzer pane's `add-in-info-div` style contains "none". That probably means the info message is hidden and an analysis is shown.